On this team overview page, the injury list's DAYS column shows days already elapsed instead of days of recovery left. For example, a 10-day injury that started 3 days ago shows 3 instead of 7. The player stats section also seems to be built before the page decides whether this is really a playoff view for the user's minor team. Both should reflect the actual state.

The injury rows fill DAYS with injury.Recovery minus injury.GetTimeLeft(today). From how the sibling views are being fixed, GetTimeLeft already returns the days remaining, so subtracting it from Recovery gives the days already served. I will show GetTimeLeft(today) directly. The other places that show injury days (the player card label, the lineup renderer's "Days" label and the roster cell's "d" badge) use the same expression and get the same fix, so every screen shows the same number. The lineup test with Recovery 10 and a Date three days back expecting "7" covers the renderer path. A similar check on this page's injury table would be worthwhile.

The stats problem is about ordering. Playoff is first set from Today.Playoffs and !OffSeason. Then, for a minor team, it is narrowed with MinorPlayoffs.HasParticipated(MinorUserTeam). SetPlayerStats currently runs before that narrowing, so it probably reads an optimistic Playoff flag and picks playoff stats for a minor team that never made the playoffs. I will move the call to after the narrowing, just before the `if (Playoff)` block, rather than duplicate the participation check inside SetPlayerStats. SetImages, SetTeamStanding and SetMyTeamContainer stay where they are. I still need to check that none of them depends on stats being set first.